On the G0900 Functional Rehabilitation Potential page, and on many other MDS3 question pages, the base setup runs before the answer controls for A and B exist. Any per-control work it does probably misses them. Each page should be fully built before the base takes over.

Right now the G0900 constructor adds both questions and calls base.Initialize with mlstQuestions, "G0900" and the title. Only after that does it build pnlG0900A and pnlG0900B through BuildQuestionInterface. Whatever Initialize does with the page's controls, such as wiring handlers, loading stored answers or setting enabled state, probably happens before those controls are created. It should come after both builds. I'll move the call below the second BuildQuestionInterface and leave the panel restacking and height logic that follows where it is.

I could make the base class defer its work, but explicit ordering in each page is simpler and easier to read. The same ordering fix is needed on C0700 through C1000, E0500, E0600, J0800, J1100, N0400, O0250, O0300, Q0490, S9060, X0900, Z0100 and other pages. On pages with several panels, Initialize must follow the last build. A test should construct G0900 and check that the controls built for A and B receive the base's setup, for example that stored answers show up in them.